In Manage Files, pressing on a file row that is not selected and dragging it to an album still drags whatever row was selected before, so the wrong file gets added. The press should drag the pressed row, as the album list already does. Ctrl/Shift multi-selection and pressing inside an existing selection should keep working.

When a drag starts on QFilesDataGridView, the handler takes rowSel, the pressed row, and uses its column 3 type value to set the album criteria. It then builds multiSel from SelectedRows. Nothing makes the pressed row part of that selection first. So when the user presses a row that isn't selected, the ids sent are from the old selection. The fix is to do what the album list does. With neither Control nor Shift held, clear the selection only if the pressed row isn't already in it, then mark the pressed row selected. Pressing inside a multi-row selection keeps the whole group. Ctrl/Shift presses are left to the grid's own selection logic.

The album test should select row 0 and then drag from row 1. It should then assert that album 1 ends up ordered 1,3,5,2, which shows the pressed row's file went in and not row 0's.